When a media source has already opened and is played again after being stopped, the control never reports that media has started. MediaOpened isn't raised again, so the started state stays false and callers think nothing is playing. Also, reading the source address when no source is set throws instead of returning nothing. Both should behave sensibly.

Right now the started flag, m_mediaIsStarted, is only set in the MediaOpened handler, where the MediaStarted event is raised. Setting the source calls Stop() and clears that flag. Stop probably clears it too, though I still need to check. PlayerPlay calls Play() and clears m_isPaused but deliberately leaves m_mediaIsStarted alone. After Stop and then Play on the same source, the media element doesn't open again, so nothing ever sets the flag back to true. Separately, the source property getter calls Source.ToString() without a null check, so it throws once the source has been cleared.

I'll track whether the current source has opened at all in a new m_mediaIsOpened field. I set it alongside m_mediaIsStarted in the opened handler and reset it in the source setter. PlayerPlay then sets the started flag only if the media has opened and m_errorEncountered is false. Just setting the flag unconditionally in PlayerPlay would be wrong, because it would claim a start before the first open or after a failure. One caveat is that the opened handler only sets the flags when MediaStarted has subscribers. That's existing behaviour I'm not widening. Tests should cover three cases. The first is play, stop, play on one source reporting started. The second is play on an unopened source not reporting started. The third is that reading the source as null returns null rather than throwing.